Writing a keyword list with more than a hundred entries at one level does not round-trip. Reading the list back loses the flat order and the entries come back wrongly nested. All entries should come back in the order they were written. The sord type tests should also pin down that writing a new type keeps the built-in types and appends the new one after them.

WriteKeyword gives each child without an ID an ID built from its parent's ID plus its index, formatted with i.ToString("D2"). GetKeyword hangs each entry below the one whose ID starts its own. That works while a level has at most 100 entries. From index 100 on, the ID "100" starts with "10", so it is read as a child of entry 10 instead of a sibling. Forcing three digits everywhere would change IDs for all existing small lists. Instead I size each level's width from its child count, taking the larger of two and the number of digits in Count-1. Small lists keep their two-digit IDs, and all IDs on one level share one width, so none can prefix a sibling. Children that already have an ID are left as they are.

In the keyword test I write a NUMBERS group with 120 flat children. I then check that GetKeyword returns the same texts in the same order, which would catch the wrong nesting. For sord types, I move the "built-ins plus the new ID appended" check out of the other test and into WriteSordTypeAndGetSordTypes. I capture GetSordTypes() before writing type 9001, which needs System.Collections.Generic for the IList. Then I assert that the IDs equal the earlier list with 9001 appended, in order.